Files larger than 2 GB are mishandled: the file size is cut to a 32-bit value on its way into the conversion module, so anything that depends on it can go wrong. Separately, log messages with non-ASCII characters come out garbled. Both should be handled correctly.

Right now Module1 keeps fileSize as an Int32, and _setFileSize takes an int. The caller, setFileSize, already receives an Int64 but casts it with (int) before passing it on. Any size past Int32's range wraps or goes negative. I'll make fileSize an Int64 and have _setFileSize take Int64, then drop the cast in setFileSize. Anything else that reads Module1.fileSize probably does arithmetic on it in int, so I still need to check those uses for narrowing. A test should pass a size above 2^31 and confirm it arrives unchanged.

internal_log currently builds its string with new String(sbyte*), which decodes with a multi-byte encoding rather than treating each byte as one character. String2CharPtr writes one byte per character, so the log should decode the same way. I'll read up to the null terminator with MemoryMarshal.CreateReadOnlySpanFromNullTerminated and decode it with Encoding.Latin1. A test should round-trip a string containing characters in the 0x80–0xFF range through the log.